The report items each give a different name to their override of the per-run copy method: DoMakeCopy, CreateElement, AssignTo, _cloneUsingParent, import, copy and others. The chart subclasses do the same for their clone hook. Callers such as BandNode cannot rely on one name, and the code is hard to follow. Every item should override one consistently named copy operation, and every chart should override one consistently named clone hook.

In PieChart, the chart-level copy is Clone(), which returns new PieChart(this). The report-level copy is DoMakeCopy(Report), which calls Clone() and then fills the result from its own binder or from the fixed Data and label lists. Sibling classes override the same base slots under other names: RadarChart uses Clone/DoMakeCopy, AxesChart uses CreateReportInstance, LineChart uses CreateInstance/CreateElement, and BarChart uses CreateCopy/AssignTo. I'm settling on Run(Report) for the item copy and CloneChart() for the chart hook. Using CloneChart instead of Clone also avoids confusion with the Clone(Report) that BandNode calls today.

The PieChart part is only the rename plus the call site inside Run. Its logic stays the same. Other code that must follow includes the base Chart and ReportItem declarations, every other override, and callers such as BandNode and the container loops in PageSection and ItemContainer. A test should clone a pie chart, both with and without pieDataField set, and confirm that the copy is a distinct PieChart carrying the same data.